When saving size details fails in the M030 form, the empty catch hides the error. The user gets no message, and the detail grid and its change handler can be left detached. Position-change handling can also stack up over repeated saves. Failures should be reported, and the form should stay in a usable state.

SaveDateDetail runs SetTable(dt) and then Save(false) inside a try whose catch does nothing. The old comment says so plainly: the size view gets no failure signal. Save probably detaches F001_ColumnChanged and unbinds gc_Detail along the way. If it throws partway, the handler stays detached and the grid stays unbound, and that is likely. In the other method, the finally block reattaches bsMain_PositionChanged with += and never removes it first. If the handler is still attached, for example because the try exited before the detach, a second subscription builds up, and each position change then fires it twice.

I'll catch the Exception, remove and then re-add F001_ColumnChanged on the detail table, rebind gc_Detail to bsDetail, and show ex.Message. Removing before adding keeps exactly one subscription whether or not it was detached. It works because delegates built from the same method compare equal. In the finally block I'll put -= before +=. M010, M015 and M020 need the same fix. A test should force Save to throw and check that a message appears, that the grid is bound, and that each handler fires once per event.